In the model builder for catches, the method that returns a species' GameObject calls the class's own static helpers through the full class name, as in FishModels.Load and FishModels.Paint. Inside that same class this prefix adds nothing, and it makes the painting block long and hard to scan. The calls should use the unqualified names, the way other code inside the class would normally read. Models, materials and stripe handling must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

The `Of(Species s)` method builds the GameObject for a catch. For a species that is not a fish, it returns the result of loading that species' own model file. For a fish, it loads the shared "FI_Fish.glb", paints the Body, Belly, Tail, Dorsal, Anal and Pectoral parts with materials it gets from `FortifyApi.Mat`, and then handles the stripe. If `s.Stripe` has a value, the Stripe part gets painted. If it does not, every renderer whose name starts with "Stripe" is disabled. Every call to the class's own `Load` and `Paint` is written with the `FishModels.` prefix, even though the method is a member of `FishModels`.

The fix is to drop that prefix on those calls. Inside the class, the unqualified name binds to the same static member, as long as nothing closer in scope shadows it. This method has a parameter `s` and locals `root`, `r` and `m`, and none of them is named `Load` or `Paint`. So the calls resolve to the same methods as before. I still need to check that the class has no other overloads of `Load` or `Paint` that would be picked differently. Qualified and unqualified lookup find the same member group here, so overload resolution should come out the same either way.

I keep `FortifyApi.Mat` qualified, because it belongs to another type and needs its prefix. I also leave the repeated fin material calls as they are, each one building the "_fin" material again with the same arguments. Pulling that into a local would be a separate change, and whether `Mat` caches by name is a question for that type, not for this cleanup. The argument values, the part names and the stripe branch all stay exactly the same.

No other file needs to change. A test that builds a fish species with a stripe colour and one without should still show the same painted parts and the same hidden stripe renderers. A non-fish species should still come back as its own unpainted model. This is mostly something the compiler already guarantees, but a quick visual check in game is a reasonable confirmation.